When an explosion finishes and is removed during the update pass, the explosion that moves into its place is skipped for that frame. This makes animations stutter or drift out of sync, most visibly when several explosions expire together. Every live explosion should advance exactly once per update.

Update walks explosions by index, reading Count() each pass. It calls Update on each entry, then removes the entry if its timer is past animationLength divided by StoreData.slowFactor. After RemoveAt(i) the loop still increments i, so the element that slides down into slot i is never updated that frame. The existing comment even admits this. If two explosions in a row expire, the second one can also stay in the list a frame too long.

The simplest fix is to step the index back when removing, which RemoveAt(i--) does in one expression. Enemy removal elsewhere already uses the same step-back idiom. Iterating backwards would also work, but it changes the update order for no gain. A RemoveAll pass after the loop would split updating from expiry checking. With the step-back, the loop re-reads Count() and reaches the shifted item in the same pass. The comment has to change to say that item is updated next.

A test should put two expired explosions next to each other and check that both are gone after one Update. It should also check that a live explosion following a removed one has its timer advanced that frame.